Code that reads the machine name from the machine-info grid (dgvMachineInf) takes it from a hard-coded column index in several places. These places cover deleting machine folders, copying a machine's files to a new folder, building backup subfolders, filling the edit textbox, matching names and pinging a host. The existence check elsewhere already uses a named column index, so readers can't easily tell which column is meant. If the grid's column order changes, these spots will quietly read the wrong cell and act on the wrong folder. All reads of the machine-name column should refer to it the same, named way.

Right now several handlers get the machine name with r.Cells[1] or SelectedRows[0].Cells[1]. One handler loops over the selected rows, one loops over every row, one sets up the copy's source and target names, and one builds the copy's target folder. In each case but the naming one, the value becomes a folder name joined onto m_ManegementDirFullPath and goes to Directory.GetFiles or CreateDirectory. The same loop that builds the "コピー" name already calls nnsCommonFunc.ExistsFileInMachineInf with nnsConstFile.CS_MACHINEINF_COL_INDEX_MACHINE_NAME. So the code already has a named index for this column, yet right next to it the raw literal 1 is used. The only thing linking the two is the comment "Column 1 holds the machine name".

The fix is to use CS_MACHINEINF_COL_INDEX_MACHINE_NAME wherever the name cell is read. I'll use that constant instead of adding a local constant or looking the column up by Name. The existence check already uses it, so every place will depend on one definition. I'm assuming its value is 1, which the comment suggests. I should check this before swapping, because if it differs the behavior changes. The same applies to the machine-type cell, Cells[2], in the edit-mode handler in another file. There I'll use nnsConstFile.CS_MACHINEINF_COL_INDEX_MACHINE_SHUBETSU_MEI, and I need to check it equals 2.

The same literal shows up elsewhere too: the edit-mode textbox fill, the name-match loop, the ping target, and the backup routine that creates one subfolder per machine. All of them get the same swap. The comparison logic stays as it is. The name match still uses an ordinal, case-sensitive Equals, and the backup path is still built by string addition.

This is a refactor, so nothing should change at runtime. A test should pin down that after the swap the delete, copy, backup and ping paths still work on the folder named by the machine-name column. That includes the copy naming loop, which keeps appending CS_MSG_FILE_COPY until the name is unique. A small test asserting the constant's value would catch anyone reordering the columns without updating it.